The filter editor sample and its tests apply each condition the editor builds to the grid with a hard cast to GridEXFilterCondition. They should show and check the condition the editor builds, with the label as the visible result, and not depend on the grid filtering its rows.

Right now the FilterConditionChanged handler casts editor.FilterCondition to GridEXFilterCondition and assigns it to grid.RootTable.FilterCondition, then updates the label through Describe. That cast assumes something about what the editor hands back, and I'd rather not rely on it. It also mixes two things: building a condition and the grid applying it. I could switch to an "as" conversion and filter only when it succeeds. But then the grid would quietly stop filtering in exactly the cases in question, which is worse than not claiming to filter. So the handler only refreshes the label, and the header comment now says the grid shows the rows and the editor offers their fields.

The tests follow the same idea. They drop the handler that pushes the condition onto the grid, the Records helper and every row-count assertion. Where a row count was the only check that an operator change took effect, they assert the condition itself instead. After choosing "Is Null" the operator is IsNull. After moving to "Less Than" the operator is LessThan, and ValueField1 still points at "Min".